The WordML we generate is sometimes out of order. Run properties can land after a run's text, paragraph properties after a paragraph's other content, and a table row's properties after its cells. Word expects properties to come first, so it may refuse the file or quietly drop the formatting: character styles, heading styles, list levels, row settings. Properties added to runs, paragraphs and table rows should always end up in the position Word requires, whatever order the writer builds the content in.

AddElement creates the node and then looks up the parent's name in kChildOrder. If the parent has an entry and the new node is in the Word namespace, the node is placed by that order. Otherwise it probably just goes to the end. There is no entry for w:tr, so a w:trPr added to a row that already holds w:tc cells ends up after them. Runs and paragraphs are the same case. Text, breaks or annotations are often added before the properties are needed, for example when a style is applied after AddRun. Then w:rPr or w:pPr is appended after that content and not placed first.

For w:tr I give kChildOrder the sequence tblPrEx, trPr, tc so the existing ordering logic handles it. For w:r with w:rPr and w:p with w:pPr I prepend the new node. In both schemas that element must be the first child, so a full order table for those parents adds nothing. Prepending also puts the properties ahead of non-Word-namespace children such as aml:annotation bookmark markers, and the namespace check in the ordering path would not cover those nodes the same way. The bookmark code still places its start after w:pPr, and now puts both its start and end before a bare run, outside it, so the two agree.

AddElement should not be used to make a second w:rPr or w:pPr. Callers that may meet an existing one ought to go through AcquireChild or AcquireChildBefore, and that needs a look. Tests should check that a styled run's w:rPr comes before its w:t and that a heading's w:pPr/w:pStyle is in place. They should also check that equation runs with italics and superscripts still produce valid rPr, and that a row's trPr sits before its cells.